When a level is torn down and another is loaded, the shared in-game UI still calls the old level's handlers. The escape menu, the exit-to-main-menu warning and the game-over menu end up firing stale or duplicated callbacks. Each level should react only through its own handlers.

The teardown path already clears _handlerSet, resets Time.timeScale to 1 and resets _bulletPool. It does nothing to the menu events on _ui. Setup wires OnQuit, OnResume, OnMainMenu, OnShowOptions, OnConfirmExitToMainMenu, OnCancelExitToMainMenu and OnResumeFromCheckpoint onto the EscMenu, ExitProgressWarning and GameOverMenu events. The UI object outlives the level, so those subscriptions survive. The next Setup then stacks a second set, and a button press reaches a dead controller as well as the live one. Calling RemoveAllListeners would be simpler, but other code may also subscribe to these events, so I remove exactly the handlers Setup adds. OnMainMenu is bound to both EscMenu.exitToMainMenu and GameOverMenu.quit, so I unbind it from both.

I guard on _ui being null, since teardown could run before Setup ever assigned it. Setup's subscriptions still need a look, so that the two sides stay mirrored whenever a listener is added later. A test should set up, tear down and set up again, then invoke each event once and assert that each handler runs a single time.